The codebase is full of explicit casts that do nothing: conversions to a type the value already has, and casts on object instantiation results that are already strongly typed. They add noise and likely trigger redundant-cast warnings. I want them gone, with behaviour unchanged.

In the combo scoring class, `nextMultiplier` is a float. It is set from `GameStats.Instance.Score.CoinCombo.Multiplier` with an explicit `(float)` cast in two places: the field initializer, and the reset that runs after the try/catch. Multiplier is probably already a float, so the cast is a no-op and the assignment reads the same without it. Before dropping it, I need to confirm that type. If Multiplier turned out to be a double, removing the cast would break the build. If it were an integer type, the conversion would still happen silently, just implicitly. Either way, the stored value and the exception handling around the reset do not change.

This is part of a wider cleanup. Elsewhere, `(GameObject)`, `as Track`, `as GameObject` and `(CountryDecoration)` casts on `Instantiate` results go away too, because the typed overloads already return the prefab's type. Nothing here needs a new test. A clean compile, plus a check that `nextMultiplier` still equals the stats multiplier after a reset, pins it down.